Running a report in the report view has two problems. If the connection check or the schema update throws, the error is silently ignored and the report runs anyway against a possibly broken connection. Blank parameters that have no column also crash the run with a missing-key error. The user should see the real error and have the run stop, and parameters without columns should not block the report.

Today the run handler calls `selectedConnection.FullCheck(false)` and possibly an update inside a try block whose bare catch is empty. Any failure is dropped and execution goes on to `ValidateParameters()` and the report itself. The existing comment says a null `selectedConnection` also lands in that catch on purpose and is reported by a null check further down. So I can't just show every exception. I'll catch `Exception ex` and, only when `selectedConnection` is non-null, show `ex.Message` in a MessageBox titled "Could not run report." and return. The null case keeps falling through to the existing check, and the comment should change to say exceptions are shown and stop the run.

The second problem is in the loop over `report.BlankParameters`. It indexes `qp2ValueControl[qp]`. As the comment notes, parameters with a null Column get no control in `FillControlMatrix`, so the indexer throws KeyNotFoundException. I'll use `TryGetValue` and skip those parameters, which leaves their `Value` untouched. Whether a column-less parameter with no value is acceptable downstream probably needs a look. Tests should pin down three things: a throwing FullCheck shows the message and does not run, a null connection still reaches the null-check message, and a column-less blank parameter no longer throws.